Across the PJData projector-data classes, every offline-mode branch marks its work as finished by writing the literal 128 into both m_intMaxProgress and m_intValueProgress. Error returns are also bare numbers, such as -101 for an unsupported command and -5 for an interface error. The same magic values are scattered through many files. That makes it easy for one place to drift out of step with the rest, and hard to see what a number means. The progress maximum and these error codes should each have one named, shared definition. Behaviour should stay exactly as it is today.

In this file, five offline paths short-circuit when the projector is simulated. They are the one copying state from projector1, the running-sense path, the filter-usage path, the freeze setter and the projector-name setter. Each one sets m_intMaxProgress and m_intValueProgress to 128 so the progress indicator reads as complete. The first three then return 0, and the two setters call f_ProcessCompleted. Nothing is wrong with the number itself. The trouble is that it is repeated literally, with no link to whatever range the progress consumer expects.

The need is consistency. Sibling files do the same thing, and one even carries a comment explaining "128 of 128". Other files compare results against -5 and return -101. I want each of these values to come from one place. A shared PROGRESS_MAX on PjControl is the obvious home for the progress value. The error codes can live in PjException.ErrorCode, cast to int where the methods still return int. I considered adding a private constant per class, but that would just multiply the duplication. I also thought about a helper like "mark progress complete". That would be tidier, but it changes structure in many places, and this pass should be a pure substitution. In this file I can refer to PjControl unqualified. One sibling file writes PelviNex.PjControl, so I'll probably need to check each file's usings rather than assume a namespace import is there.

The edge case to watch is the value itself. PROGRESS_MAX must equal 128, and the enum members must keep -101 and -5. If they don't, the progress display and the existing int comparisons, such as int_res against InterfaceError, change meaning. Callers that still compare against raw numbers elsewhere would also silently stop matching. I need to search the project for remaining literal 128, -101 and -5 used in these roles. I also need to confirm the constant and enum exist with the right values, because other files depend on them.

A test should put a data object in OM_OFFLINE mode and run each of these paths. It should then assert that both progress fields equal 128, that the return codes are unchanged, and that the setters still fire f_ProcessCompleted. A small assertion pinning PROGRESS_MAX to 128, and the two error codes to -101 and -5, would catch accidental edits.